On the permission compare screen, clicking Apply after editing one row overwrites the station and service permissions of other rows whose host value matches no combo item, so the combo is blank. Those untouched rows should keep their values on the device.

Today, for the "L032" row type (the open/close station setting for SlotPro5), the apply path reads colStationCombo and colServiceCombo. When a cell's Value is null, it falls back to an empty string. A null cell happens when the value read from the host, such as "9", is not one of the combo's items. The empty string then differs from compareData.StationPermission or ServicePermission, so the row counts as changed and an empty value gets written back. IsChangeData probably already treats a null cell as no change, so the screen and the apply step disagree.

The smallest fix is to fall back to compareData's own permission when the cell is null. The existing Equals checks then see no change and skip the row. I keep the empty-string fallback out entirely rather than special-casing it later. A test should set an unlisted value ("9") on one item, edit a different row, apply, and assert that the edited row is written and the unlisted value stays "9".